Pausing or resuming a DoSthCtrl leaves any colour or fade tween on the target object's Image running or stopped. Only the transform tweens follow pause and resume. The Image tweens on the controlled object should pause and resume with its transform tweens, so the animation stays in sync.

When PlayT is non-negative, the pause path calls DOPause on scripts.transform. It then looks up an Image with transform.GetComponent<Image>(), which is the controller's own GameObject, not the target. The resume path under PauseT has the same mismatch: DOPlay goes to scripts.transform, but the Image check and DOPlay go to the controller's transform. Whenever the controller and the animated object are different GameObjects, the Image tween on scripts is never touched. If the controller happens to carry an Image of its own, that unrelated Image gets paused and resumed instead.

The fix is to look up the Image on scripts in both places, matching the transform calls. The null check stays, so a target without an Image still works. One thing may need a separate look: the rotation and scale reset during the pause. A test should pause and resume a target whose Image is tweening, using a separate controller, and check that the Image tween stops and restarts.